The missions multiplier on the in-game UI has no animation states set up when the scene is built. Code that plays its idle or increment animation (around missions, pause and the results screen) probably fails or logs errors. It should animate cleanly so these screens run without errors.

Scene setup already gives animated UI pieces their states through the States helper. For example, missionAccomplishedGroup gets "MissionAccomplishedIdle:1" and "Show:3". ui.missionsMultiplier gets nothing, so anything that asks its animator for an idle state or an increment is probably asking for states that don't exist. I could guard the callers instead. But every other animated element is declared here, and patching the UI logic would hide a gap in the scene setup rather than fix it. So I'll register "Idle:1" and "Increment:1" for missionsMultiplier. I'll put it right beside the mission-accomplished call and before the generic Parts pass over ui, matching how the other groups are ordered.

I still need to check which state names the multiplier code actually triggers, so the strings match exactly. The ":1" suffix follows the same convention as the other entries. Tests should cover a full run through pause and the results screen. The pause screen should list the three missions, and the output should contain no "error:". Restarting and exiting from the results screen should also stay clean.